The rock-type list setup and the printed chart's point key carry dead code: arrays that are initialised and then overwritten, a colour that is constructed and immediately replaced, and local declarations that nothing uses. This clutters the code and hides what it actually does. Tidy it without changing behaviour.

When the list view is filled, `parts` starts as a three-element array of empty strings, but every row overwrites it with `r.RockColor.Split(delimiterChars)` before it is read. Likewise, `color` is built with `new Color()` and then replaced by `Color.FromArgb(...)`. Both first values are never used. A plain declaration for `parts`, and declaring `color` where it is assigned, say the same thing more clearly. The load and painting code in the neighbouring form has the same pattern with `words`, `size` and `order`, so I am tidying the group together.

Near the "POINT KEY" section of the print routine, the local `delimiterChars` and `parts` are probably unused. Before I delete them I need to check that nothing later in that method splits a colour string with them, because that would no longer compile. No behaviour should change. The colour cells and the printed key should look exactly as they do now, and the project should build without new warnings.